Two bugs break accountability bookkeeping. Assigning a commissioner skips registering this object in the new commissioner's CommisionerFor list whenever the old value was null. Also, when a task reference is removed without a predicate, the task's HasAccountability flag follows this accountability's reference count instead of the task's own. Both should reflect the actual state.

In the commissioner setter, after Load and the IsLoaded check, the code tests whether the old `commisioner` field is non-null and then calls `value.CommisionerFor.Data.Add(this)`. That is backwards. On a first assignment from null, nothing gets registered. When a non-null commissioner is set to null, it dereferences `value` and probably throws. The guard has to be on `value`, because `value` is what gets dereferenced and registered. The rest of the setter, probably removal from the old commissioner and the field assignment, still needs a look to make sure it guards `commisioner` correctly on its own.

In the removal path, the no-predicate fallback uses `TaskReferences.Count > 0`, which is this accountability's total. A task can keep other accountability references, or lose its last one while this object still holds others. The fallback should use `task.AccountabilityReferences.Count > 0`, which is what the predicate branch already receives. I'll update the comment so it no longer describes the old behaviour.

Tests should cover three cases: setting a commissioner from null registers it, setting it to null does not throw, and removing one of several references leaves the flag matching the task's remaining references.